The unit race enumeration should match the master data's Potential_race values: 0 means no race, 1 to 18 are the races, and there is a count for sizing arrays. The client code uses inconsistent names for the empty slot and the first race, and it needs to use one shared definition throughout.

Right now the potential-logging code loops from eRACE.FIRST_ONE up to, but not including, eRACE.NUM. For each race it logs the same-race attack and the race-killer attack, and it skips values that CMath.IsInfiniteZero treats as zero. Elsewhere, the unit code marks an empty race slot with eRACE.NOTHING. I am moving to one common enum where NONE is 0, FLYER is 1 and NUM is 19, as documented against Potential_race. Because of that, FIRST_ONE and NOTHING go away and every use has to move to the new names. Those uses include the race-slot clearing, the race-killer lookup and the UNITTRIBE and KILLINGUNITTRIBE player-data calls.

I start both loops at FLYER, the lowest real race, and not at NONE. Index 0 means "no race", so a same-race or race-killer bonus there would be meaningless to log. With NUM exclusive, the loops cover races 1 through 18. I still need to check that the integer values passed to AddPlayerData stay the same as before. I also need to search for any remaining FIRST_ONE or NOTHING references. A test should confirm that the log lists only races 1 to 18 and that empty slots are still skipped.